The WebDAV, Box, Dropbox and object-store clients each carry their own copy of the same download routine. Each one reads the remote size, resumes a partial local file, streams it with progress reports and rejects a short read. The copies have drifted in comments and small phrasing. A fix to one, such as how a partial file is resumed or how an early stream end is caught, can easily miss the others. I want one shared behaviour for these HTTP-based clients, with the service name still shown in the size-mismatch error.

Today each client's DownloadAsync runs the same steps. It calls its own GetFileSizeAsync. On resume it appends only when the local length is above zero and below the remote size, and otherwise rewrites from zero. It then opens OpenReadAsync at that offset and copies in 64 KiB chunks, reporting TransferProgress. At the end it throws an IOException if the total is known and the received count differs. The object-store version writes the resume test as one pattern-matching expression, but the outcome is the same. The error text differs only in the service label.

I'll move the body into RemoteRead as an internal static helper. It takes the IRemoteClient, a service label, and the usual download arguments. It relies only on GetFileSizeAsync and OpenReadAsync. Each client's DownloadAsync then becomes a one-line forward. ObjectStoreClient passes its Service property, and the others pass a literal. I prefer a static helper to a base class because these clients don't share a hierarchy; ObjectStoreClient is already abstract for its own family. RemoteRead already holds range helpers such as RequireRange, so the new helper fits there.

The edge cases stay as they are. A size of -1 for a folder, missing item, or unknown Content-Length means the resume check `have < total` can never pass, so the file is rewritten and the final check is skipped. An empty, complete or oversized local file is rewritten from zero. Tests should pin these down per client: a partial file resumes, an equal-length file is fully re-downloaded, a truncated stream throws with the right service name, and an unknown size skips the check. I still need to check whether other clients have copies that should move to the helper too.